Alarm input and motion detection timers sometimes behave wrongly when a new signal arrives just as a timer runs out. The alarm input timer handler can fail while it scans the device map, because incoming signals may add entries during the scan. For both alarm input and motion detection, a signal that arrives right after the end event is raised can be lost: subscribers see the alarm end but never see a new start. Each end event should be followed reliably by a fresh start when the signal comes back, and the scan should no longer fail.

The alarm input timer's elapsed handler walks `_alarmInputDict` without holding `_alarmInputLockObj`. For each device it looks for the entry whose value is the elapsed timer. When it finds one, it raises `OnDeviceAlarmInput` with `false`, stops and closes the timer, and only then takes the lock to remove the entry. It takes the lock again afterwards to drop the device once its inner map is empty. The motion handler has the same pattern. It calls `First` on `_motionDetectDict` outside the lock, raises the motion end event, stops and closes the timer, and then locks just to remove the channel.

There are two problems. First, the signal callback adds entries under the lock while this handler enumerates the same dictionary without it, so the enumeration can see a concurrent modification. Second, there is a gap between the end event and the removal. A signal arriving in that gap finds the old entry, assumes the alarm is still running and restarts that timer instead of raising a start. The handler then closes and removes the timer, so the new signal produces no start event. The existing motion comment treats this as intended, but the result is an end event with no matching start.

I want the whole search, end event, timer shutdown and removal to happen inside one lock region, for both handlers. A signal that comes in afterwards then finds no entry and raises a new start. Taking a snapshot of the map before scanning would avoid the enumeration error, but it would not close the gap. The event is now raised while the lock is held. A subscriber that blocks, or that waits on another thread which needs the same lock, could therefore stall signal handling. I need to look at the subscribers for that. A handler that calls back into the signal path on the same thread is fine, because the monitor is re-entrant. The cleanup of empty device maps can now share the lock region. The early `return` when nothing matches, and the exception from `First` that the catch logs, both release the lock normally. I should also confirm that the signal callbacks use `_alarmInputLockObj` and `_motionLockObj` for both their lookups and their inserts. If they do not, the lock here does not protect anything.

A test should fire a signal at the same moment a timer elapses and check that subscribers see an end followed by a start, never an end alone. It should also hammer alarm input signals from several devices while timers expire and confirm that no collection-modified error is logged.